In the app's bridge, problems typed on the main screen are not read the way the editor reads them. A derivative of x^2-ln(x) does not come back as 2x-1/x, because a function like ln is not recognised. A typed polynomial such as x^2-5x+6 should offer Factor and Find the Roots (Zeros) among its topics. Generated examples should load in the input notation users type (x^2, not x^(2)). Asking for an example of a topic that has none should show a clear message instead of failing.

Today `solve` turns the typed text into MathML with its own small `toMathML`. It puts numbers, single letters and operators in a row, makes a row for each ( ) group, and handles only "^" as a power and "/" as a fraction. Each letter becomes its own `mi`, so "ln" is just two letters and functions are lost. The topic menu instead takes `FixInput`'s result straight into `ProbIn`, so the two paths can disagree about the same input. Examples come from the AsciiMath table, which is why topic 30 loads as "x^(2)-5x+6=0".

I could teach `toMathML` about function names, but that would copy the Solver's own reader and drift from it. I'd rather build the MathML the way the editor does: `FixInput` writes the display tags, `replaceExpTags` turns them into Solver text, and `SolverParser.MakeNode(...).ToMathML` writes it out. Both `solve` and the topic menu would call one `SolverMathML`. Text the parser can't read gives an empty string, and the Solver then reports the error itself.

That round trip has a gap. The Plus node's MathML drops the operator when the right side carries its own minus, so "x^2-5x" may not read back as a subtraction. It should write the minus between the sides and negate the right child. For examples, I'll add `ToInputFormat` over the `GExample` table and probably use it in `generateExample`. I'll also strip the "@" and "&" function marks from the input text, and let the "Topic N has no example." exception reach `showMessage`. The tests cover the polynomial's topics, the ln derivative, the missing example and the x^2 example form.